The rectangle animation routines create new Pen objects on every pass of their drawing loops, and also set up one pen for the whole routine, but never release any of them. Each animation run therefore leaves dozens of undisposed GDI+ pens behind. Users who replay the animations repeatedly can see handle usage climb and, eventually, drawing failures. The pens should be released once they are no longer needed, so that running an animation any number of times leaves no pens behind. What appears on screen must not change.

Each animated section steps `n` from 200 to 310 in steps of 5. On every step it builds one or more `Pen` objects, such as `p7` through `p12` or the `p811` to `p1311` group. It computes a rectangle from `x`, `y` and `n`, draws that rectangle on `g`, in most sections also fills it, and sleeps 20 ms. One earlier loop creates `p11`, `p22` and `p33` to `p36`, or `p111` to `p611` in the other routine, and only computes coordinates before the iteration ends. At the end of each routine, `g` is cleared and disposed inside a `try` that has an empty `catch`. The routine-level pens `drawPen30` and `drawPen32` are never released.

The cause is simple. `Pen` wraps an unmanaged GDI+ object. These pens go out of scope at the end of each iteration and wait for the finalizer. With about two dozen iterations per loop, several loops per routine, and often several pens per iteration, one animation run leaves a large number of native handles waiting for collection.

The fix I want keeps the per-iteration structure intact. I will release each pen at the end of the iteration that created it, after the `Thread.Sleep(20)`, because by then the draw call has finished with it. Loops that create six pens release all six. The coordinate-only loop releases its pens too, even though they are never drawn with. `drawPen30` and `drawPen32` get released right after `g.Dispose()` at the end of the `try`. A `using` block per pen, or hoisting pen creation out of the loops, would be tidier. But the pens are declared inline among other statements, and the loop bodies differ from section to section. Adding an explicit `Dispose` call at the end of each body is the smallest edit that keeps drawing order and timing exactly as they are, and it is easy to check by reading.

There are edge cases. If anything throws partway through an iteration, the empty `catch` swallows the exception, and the pens from that iteration, plus the routine-level pen, still leak. Plain `Dispose` calls give no guarantee on that path, unlike `using` or `try/finally`, but that path should be rare. The reused names are not a problem. The `p11` or `p12` in one loop is a separate local from the one in another loop, so each `Dispose` targets that iteration's own object. I also have to make sure no pen is touched after it is released. The dispose call must be the last statement in the loop body, and the routine pen must go only after the final draw. The `new SolidBrush(...)` arguments passed to `FillRectangle` are undisposed as well. They still need a look.

The same pattern appears in the sibling animation files, where pens go by names such as `feder11`, `kreis1` to `kreis8`, `stift1` to `stift6`, `roterStift1` and others. Those get the same end-of-iteration and end-of-routine release, so the whole project behaves consistently. Those routines probably have more spots like this, so I'll search for every `new Pen(` in drawing loops and check that each one has a matching release.

A useful test runs each animation several times in a row while recording the process's GDI object count or handle count before and after. The count should return to roughly its starting value instead of growing with every run. The test should also confirm that no animation throws `ObjectDisposedException` or `ArgumentException` from using a released pen, which would otherwise disappear silently into the empty `catch`. A quick visual check should confirm that the rectangles, colours and timing look the same as before.